The enums for the four transformations, the twelve earthly branches and star brightness use romanized member names such as Lu, Ji, Zi, Hai, Miao and Xian. Readers, content keys and every reading text use the CJK terms instead: 化禄, 化忌, 子, 亥, 廟, 陥. So whenever one of these values is turned into text, as a label or a lookup key, the output is the romanization rather than the term people know. Please make these enum values carry the real terms as their names, so the text they produce matches the readings. Every reading must still return the same sentences.

Today `ReadingMaster` switches on the romanized members. `SihuaEffect` maps `SihuaKind.Lu/Quan/Ke/Ji` to effect sentences. `MingBranchFlavor` maps `EarthBranch.Zi` through `EarthBranch.Hai` to twelve personality lines. `ToThreeTier` and `BrightnessTone` group `StarBrightness.Miao/Wang/De`, `Li/Ping` and `Bu/Xian` into 強, 中 and 弱 and their matching tone sentences. The logic is fine. The problem is that the enum identifiers are not the domain vocabulary. Anything that interpolates a value, for example building a "kind×palace" key with `$"{k}×{p}"`, would print "Lu×命宮" when readers and content expect "化禄×命宮".

One option is to keep the romanized names and add a display mapping, through an extension method or attribute, that every formatting site has to remember to call. I would rather rename the members themselves to 化禄, 化権, 化科, 化忌; 子 through 亥; and 廟, 旺, 得, 利, 平, 不, 陥. C# allows these as identifiers. `ToString()` then gives the correct label for free, and the enum reads exactly like the charts it models. A separate mapping would be one more table that can drift out of sync with the enum.

Once the members are renamed in the domain, every reference breaks until it is updated, so this file has to follow. The switch arms change only in their patterns. The result strings stay the same, and so do the `_` fallbacks: "四化の働きが加わります", "独自の持ち味を備えるタイプ", "—", and the 強弱未収録 sentence. Grouping does not change either. 廟, 旺 and 得 still map to 強, 利 and 平 to 中, 不 and 陥 to 弱. The same renaming has to reach every other place that names these members. That includes the 化忌 emphasis in the theme score calculation, the 化禄 and 化忌 flow checks in the SNS content builder, and the spouse, health and wealth checks in the professional reading generator. The generator also switches on `LuckDirection`, and those members are being renamed to `Forward` and `Backward` in the same sweep. The rest of the solution still needs a search for remaining references.

Edge cases to check. `SihuaKind.None` keeps its name, since code that enumerates the kinds probably filters it out by that name, and it should keep falling through to the default arm here. If the numeric order of the members is preserved, stored integer values keep working. But if any of these enums is serialized by name, for example as JSON string enums or in cached data, the old "Lu" or "Zi" strings will no longer parse. I need to check where these enums are persisted or exchanged before relying on the rename.

There is also some risk in moving from ASCII to CJK identifiers: source file encoding and any tooling that assumes ASCII names. The source already holds plenty of Japanese string literals, so the files are almost certainly UTF-8. Lookups that compare against literal strings like "化禄" in content will now line up with `ToString()` directly, which is the point of the change.

Tests should pin down several things. `SihuaEffect` returns the same sentence for each of the four kinds and the fallback for `None`. `MingBranchFlavor` returns the expected line for all twelve branches. `ToThreeTier` returns 強, 中 and 弱 for the seven brightness values exactly as grouped above, and `BrightnessTone` gives the matching tone sentence. Finally, a test should check that calling `ToString()` on each renamed member returns the expected CJK term, so generated keys like "化忌×夫妻宮" stay stable.